The camp tests don't play the camp the way a player does. Each one builds its own party through Play.Start("Field") plus PartyAdd calls, then opens the fire with a direct call to CampFire.Camp. It never walks Lucy to the campfire or presses E there. So a broken approach or interaction at the fire would go unnoticed. The main test also checks the next-stage transition, which doesn't belong with the campfire window. I want the camp tests to reach the fire and open it by walking and pressing E, set up their run the same way the other field tests do, and stay focused on what the camp itself does.

Today AtTheCamp starts the Field scene with an optional save directory and adds Lian and Priest through FieldSystem.PartyAdd. It then calls ReturnArk and waits. Both tests open the fire with "call CampFire.Camp", which skips the part a player does: walking up to the fire and pressing E. The heal, talk, camp items and identify test also adds bread to the inventory. I can't see any assertion that uses it, so it looks like leftover setup. At the end, that test calls Camp.NextMap and checks that the map is Stage1_2. That is stage progression, not the campfire.

The field and save tests are moving to a shared Play.Stage helper that takes an optional setup action and the party keys. They also use play.Steer to walk Lucy to a world position. I'll build the camp fixture on those. I'll rename it AtTheFire. It calls Play.Stage(null, "Lian", "Priest"), returns to the ark, and steers to the Camp object's position, found with FindObjectOfType<Camp>(). The tests then send "key E" instead of calling CampFire.Camp. Steering to the Camp component's transform assumes that's where the fire's interaction range is. If the fire has its own trigger offset from that transform, E might not fire, so I should check that the position is close enough. The saveDir parameter isn't used by any camp test, so it can go. The save tests take care of their own directories.

I'll drop the NextMap step and its Stage1_2 assertion from this test and rename the test to CampfireHealsTalksTakesCampItemsAndIdentifies. The remaining assertions stay as they are: the Rest button text, the "A long day." line, HP going from 1 to 1 + 14, the identify flag, and CampEnd after clicking Rest. Going on to the next stage belongs to the field tests, which cover moving on. I should make sure that path is still tested somewhere once it's gone from here.

The recruit test gets the same fixture and presses E before clicking Buttons/AddParty. Its check that the picked character isn't Lian, Priest or TW still holds. What the tests should pin down is this: walking to the fire and pressing E really opens the camp window and heals the party, and recruitment still happens only when the camp ends. The "wait 6.5" after E keeps the same timing as the old direct call. If the approach adds some delay, that wait may need another look.